Some local names in the window code say the wrong thing. In the host-placement code, the list holding the host's "Board" outline is called `hostCopper`, which suggests metal. The design's outline is called `mine`, the two boxes are `hc` and `mc`, and the built host model is `eval` in two places. Elsewhere, a layer called `above` can be the bottom copper, and a helper `Dbl` evaluates expressions. Please give these names that match what they hold, so the centring and grounding logic can be read without tracing it. Nothing the user sees should change.

The first method builds a throwaway project from the host's stackup, shapes and vias, keeps its model, and reads the "Board" polygons and the first metal layer's polygons from it. The second method builds the host again without vias. It flattens the host's "Board" polygons into `hostCopper` and the design's own "Board" polygons into `mine`. If the host outline has any points, it takes bounding boxes `hc` and `mc` and sets `host.X` and `host.Y` to the difference between the two box centres. The comment's example, host X 0..40 and design X 10..20, gives cx = 5.

The problem is naming, not behaviour. `hostCopper` holds outline points, not copper, and that is exactly what a reader would get wrong when checking the offset. `eval` names the model after how it was produced, not after what it is. `hc` and `mc` only make sense if you already know the wrong name they came from. I'll rename these to `hostModel`, `hostOutline`, `designOutline`, `hostBox` and `designBox`, and use `hostModel` in the first method too so both places read alike. In the grounding code, `above` can hold the bottom copper when the post goes under the board, so `copper` fits it better. `Dbl` becomes `Evaluated`, which matches its comment about returning null when a position does not evaluate.

I could add or rewrite comments instead. But the comments here are already accurate, and the identifiers are what contradict them. I could also pull the repeated host-model build into a shared helper. That is a structural change with its own risk, because the two call sites differ (one passes vias and one does not), so I'm keeping this to renames.

Every edge case should behave exactly as it does now. A null host model still gives empty lists. A host with no metal layer still gives an empty copper list. A host with no "Board" outline still leaves the offsets at "0". A design with no outline still falls back to `_model?.MetalBounds()` and then to a zero box at the origin. The first method uses the local name `copper` for a layer-name string. That is a separate method from the grounding code's `copper` layer variable, so the two do not clash. I need to rename every use of each variable and make sure none is missed, for example the `eval!` dereference and the seven occurrences of `above` in the grounding code.

Tests don't need new cases. Existing coverage should still pass unchanged. If a check is added, it should pin the offset with the comment's example: host 0..40 and design 10..20 gives X = 5. It should also cover the zero offset when the host has no outline, and the metal-bounds fallback when the design has none.